The options screen calls the platform sign-in and the graphics quality dialog with their old argument lists. Those APIs now expect extra arguments, so the options screen has to state them explicitly to keep its link button and graphics button working as before.

Today the link/unlink handler in `OptionBase` passes only `OnPlatformServiceChangeCallback` to `SocialServiceManager.PlatformGameService.Authenticate`. `OnGraphicsQualitySettingClick` calls `GraphicsQualitySettingDialog.Show` with no arguments. Other call sites in the project are being moved to reworked signatures, such as `UICommonDialog.Show` now taking a button type. These two calls probably need the same treatment. The `Unlink` branch does not change.

For `Authenticate` I keep the callback, pass `null` for the second argument, and pass `true` for the third. My reading is that this sign-in comes from a user tapping a button on the options screen, so it should run in the explicit, user-driven mode rather than a silent one. I still need to check the parameter names to confirm that. For the graphics dialog I pass `false`, probably because opening it from options is not the special context that the flag is for. I should also check what the flag controls before relying on that. A test should confirm that tapping link while unlinked calls `Authenticate` with the same callback and the third argument set to `true`. It should also confirm that the graphics button opens the dialog with `false`.